The manager's UpdateData does nothing and just returns Nothing. Update archives placed in the data folder are never applied. It should unpack each update archive over the data files, report whether anything was applied, and not offer the same update again afterwards.

Right now UpdateData in zManager is an empty stub. Any UPDATE_*.ZIP sitting in the data path stays there unapplied. The main form probably keeps reporting updates as present, and the data dates never move. I'll loop over Dir(path & "\UPDATE_*.ZIP") and open each archive with ZipFile.OpenRead. Every entry with a non-empty Name gets extracted flat into path, overwriting what is there. Entries with an empty name are directory entries, so I skip them. Then I Kill the zip so it isn't found again.

I call Dir again with the pattern after each Kill instead of calling Dir() with no arguments. The folder has changed by then, so restarting the search is the safer choice. The Using block has to close before Kill runs, or the file is still locked.

The function returns True only when at least one zip was applied. If ApplyUpdatesInDirectory is 0, it returns False without looking.

A test should build an UPDATE_1.ZIP holding a changed PAF_THOURGHFARE.dat and check four things: AreUpdatesPresent is true beforehand, UpdateData returns True, GetLastUpdateStreet shows the new date, and a second call returns False.